The boost pump pressure set point loses information. Fractional values are cut off, so 12.7 is stored as 12. Values above the 16-bit range, such as 40000 when the maximum is raised, are wrapped. The set point should be stored and read back exactly as it was requested, including in the device data.

Both setter paths validate the set point against PressureSetPointMax and then write `(short)setpoint` into `_aoBoosterSetPoint.Value`. The getter reads that same short back. The cast drops the fraction, and the existing comment says so. Anything past the short range also overflows. So the limit check can pass while the stored value is wrong. The analog output has to carry a real float rather than a truncated short. I use the existing `_GetRealFloat`/`_SetRealFloat` helpers on `_aoBoosterSetPoint` in the getter and in both setters, so all three stay consistent. Widening the cast alone would not help, because the underlying value is still a short. The null guard in the getter returning 0 stays. The validation and reason strings stay as they are.

The IO mapping for this output probably needs a look, to make sure it spans the words the float encoding needs. The test raises PressureSetPointMaxValue to 50000.0 and sets 40000. It then checks that Device.PMB.BoostPump reports PressureSetPoint as "40000", and it restores the maximum in a finally block and then sets the set point back to 0.